The PST writer code, and the messaging helper code that sits next to it, is full of casts and conversions that do nothing. Values are cast to the type they already have, strings get `.ToString()` called on them, and a bool goes through `Convert.ToBoolean`. This noise makes the mail, contact, attachment and store-logon paths harder to read, and every warning or analyzer hint it raises hides the ones that matter. I want these redundant casts and conversions gone across those files. How PST files are written, and what ends up in them, must stay exactly the same.

The writer opens or creates a PST through `m_RDOSessionForDest.LogonPstStore` and casts the result to `RDOPstStore` at every call. It creates mail items with `Items.Add(...)` and casts each result to `RDOMail`. Each entry of an item's `Attachments` collection is cast to `Attachment`. An embedded message is cast to `GenericMessageItem`, or pulled through `as`. A `Mail` parameter is cast back to `Mail` before its `Attachments` is read. `IsDeleted` is passed through `Convert.ToBoolean`, and `m_folderPath` gets a `.ToString()`. These expressions probably already have the target static type, so the casts are no-ops that only clutter the code. I'll let the compiler confirm that for each site, since every one of them must still build once its cast is gone.

I'm choosing to remove the casts rather than add explicit typed locals or helper wrappers. Wrappers would add more lines for no gain, and plain removal leaves each expression saying what it does. For `FileUnderId`, the double cast `(rdoFileUnderId)(int)` becomes a single cast to `rdoFileUnderId`. That is fine as long as the source is a numeric or enum type the compiler can convert directly, and the range check before it, greater than 0 and less than 6, stays untouched. The `((object)x).GetType()` pattern turns into a plain `x.GetType()`. `GetType` is non-virtual and reports the runtime type either way, so the lowercase type-name strings the `switch` statements match on, such as "torteza.sysmessagingitems.mail", come out the same.

The edge cases I care about involve null. Removing `.ToString()` from a string only changes behaviour when the string is null. Today that throws, and afterwards the null would flow onward instead. For `m_folderPath` the assignment sits behind `string.IsNullOrEmpty`, so null never reaches it. In the helper files, `BCC`, `CC` and `To` already have `.Contains` called on them before the `.ToString()` that goes away, so a null would fail at the same point as before. Replacing `as GenericMessageItem` with a direct assignment is only equivalent if `EmbeddedMessage` is already typed as `GenericMessageItem`. In that case `as` never produced null from a mismatch, and the following null check still covers a missing message. `Convert.ToBoolean` on a value that is already a bool returns it unchanged.

The COM-facing spots need a closer look, because RDO types are interop interfaces. If `LogonPstStore` or `Items.Add` is declared to return a more general interface than `RDOPstStore` or `RDOMail`, then the cast is not redundant, and dropping it would either fail to build or change which interface gets queried. The build tells me which case applies. I'll keep any cast the compiler insists on rather than force a conversion some other way.

The same cleanup belongs in the other files that share these patterns. In the task, note and journal attachment loops, the casts to `Attachment` go. In the messaging helper, the cast of `p_emailItem` to `GenericMessageItem` before `Attachments` goes, along with the `.ToString()` calls before building Aspose `MailAddress` values and before splitting recipient lists on commas or semicolons. Doing them together keeps the codebase consistent, so a reader doesn't wonder why one loop casts and the next doesn't.

A test should confirm that nothing observable changes. It should write a PST containing a mail with a regular attachment, an embedded mail, and an OLE attachment. It should include a contact with a `FileUnderId` inside and outside the accepted range, and a message flagged deleted. Then it reads everything back and compares. It should also cover recipient strings with commas and with semicolons in the conversion helper, and a folder object with an empty path, to make sure the guarded assignment behaves as before.